Importing an Ansprechperson from XML fails when a nested Telefonnummer, Adresse or EMailAdresse element has no Loid. Today every child element must carry a valid Loid, even one meant to be a brand-new entry. If it is missing, the whole update throws instead of matching by the AsString text or creating a new record. Callers producing XML for new contact details should be able to leave out the Loid and have the entry matched by text or created fresh. A Loid that is present but malformed should still be rejected.

Right now each of the three composition loops in the XML update path reads Loid and AsString from the child node. It then calls CompositionByValue with Guid.Parse(loid0) as the first lookup. The AsString match and NewComposition are the fallbacks, chained with the null-coalescing operator. The problem is that Guid.Parse runs before any fallback gets a chance. When GetChildNodeValue returns nothing for a missing Loid, the parse throws and the AsString and create branches are never reached. The existing comment even says so: every child must carry a valid Loid even when it is meant to be new. That is the restriction I want to lift.

I guard only the first lookup. When loid0 is null or empty, the Loid match yields null and the chain carries on to the AsString match and then NewComposition. I use string.IsNullOrEmpty, which covers both an absent element and an empty one. I probably need to check what GetChildNodeValue returns for a missing child to be sure null is among its results. I considered Guid.TryParse instead, but that would silently treat a garbled Loid as "no Loid" and could create a duplicate or match the wrong row by text. Keeping Guid.Parse means a malformed value still fails loudly, and only a truly absent one falls through. A whitespace-only Loid is not empty, so it still goes to Guid.Parse and throws. I accept that as malformed input.

The same pattern appears three times, for Telefonnummer, Adresse and EMailAdresse, and all three need the identical guard. The explanatory comment on the first loop also has to be rewritten so it no longer claims a Loid is mandatory. Nothing after the lookup changes: removing the found item from the pending list, UpdateFromXml, and setting Ansprechperson behave as before. Similar generated loops for other types may exist elsewhere in the project and are worth a look.

Tests should cover four cases. A child with no Loid whose AsString matches an existing entry should update that entry. A child with no Loid and an unknown AsString should create a new composition. A child with an empty Loid element should behave like a missing one. A child with a valid Loid should still match by Loid first, and a malformed Loid should still throw a FormatException.